Across the test suite, answering a password dialog (filling its text boxes, then pressing OK) is written out by hand again and again: inline loops, nested local helpers, and a private helper in one test class. Every test should answer dialogs the same way through one shared helper, so the tests read more plainly and stay consistent.

In this file, the `Answer` helper loops over name/text pairs, sets each `TextBox` through `Ui.Get`, then clicks `buttonOK`. The literacy-math test does the same thing inline for `textBoxPassword`. Other test classes do it too: one has a private `Type` helper, one uses a local `Password` function, and others set boxes directly. I'm moving that private `Type` into the shared `Ui` class as a public static `Type(Form, params string[])` so that every caller uses it. That is better than copying the private helper into each class.

The behaviour must not change. Boxes are filled in pair order, then OK is clicked. In the literacy-math test, `Ui.When` is still registered after the click, just as before. `Answer` keeps its signature and becomes a one-liner. The inline calls in the other test files need the same rewrite, and the old private helper has to be deleted. Beyond that, the existing tests passing unchanged is the real check.